The summary record and several other record types carry machinery nothing needs. Each keeps an associated-record field, filled in a clone-settings override, so GetAssociatedRecord can return "the record this was cloned from". No record is actually cloned, since an export hands on no records. The summary record also has an unused RefreshSummaryResults method and a lazy wrapper for enumerating data records. Nearby classes expose convenience properties nobody reads. I want this dead, misleading surface gone, with GetAssociatedRecord plainly returning null and documented that way, so readers stop chasing behaviour that doesn't exist.

Today the summary record keeps `_associatedRecord`, which is set in its `CloneAssociatedRecordSettings` override before that method calls the base. `GetAssociatedRecord` returns the field, and its doc comment talks about the source record of an exported record. Several other record classes repeat the same pattern with their own field and override. An export hands on no records, so the field never holds a record, and the override only adds state and a promise the code doesn't keep. I'm dropping the field and the override everywhere. Each `GetAssociatedRecord` will return null, with the summary rewritten to say so and why. The base `CloneAssociatedRecordSettings` probably stays on `Record`, and callers still reach it. I'd rather keep the public override returning null than remove it, so anyone calling it keeps getting the answer they already get.

In the same class, `RefreshSummaryResults` walks `_summaryResults` and calls `Refresh` on each result. I still need to confirm it has no callers before deleting it. `EnumerateDataRecords` is a yield wrapper around `GroupByRecord.GetDescendantDataRecords(this.ParentCollection)`. Its comment claims the results follow records added later. `VerifySummaryResults` will instead pass the `GetDescendantDataRecords` call straight to `CreateSummaryResults`. Whether that changes when the collection is read depends on whether `GetDescendantDataRecords` is itself lazy, and I need to check that. Results are still rebuilt when the summaries version changes, and that part doesn't move.

The surrounding cleanup goes with it. I'm removing the public `Record` property on the automation peer and the one that returns the data context as a `Record`. I'm also removing the read-only `SummaryResults` dependency property on `SummaryResultsPresenter` and the `SetValue` that fed it in `InitializeSummaryResults`; `RefreshText` still runs. `DataPresenterAction` will hold its records in the base class rather than through a virtual `Records` and a generic static helper. `ReplaceRecords` will do the replacement itself. Subclasses that overrode either member will need updating, and XAML or templates that bind to the removed properties need a search.

Tests should pin down a few things. `GetAssociatedRecord` returns null on the summary record and on the other record types touched here. Summary results are still computed over the descendant data records of the parent collection and are rebuilt when the summaries version changes. Replacing records on an action swaps only the records the map contains and leaves null entries alone.